FileSystemTests set up their own world. They initialise settings storage under a separate name, point the data base at a temp file and re-open it. They install a fake application context and clear it again afterwards. They also wipe the whole data base before every test. We are adding tests that run the real signed-in program against a shared home and synced folder: two-way sync, tray and uploader. The file-system tests must run in the same suite without damaging that shared state, and without being disturbed by it. Each test should clean up only what it created.

Today the file-system tests use a class fixture of their own, FileSystemFixture, inside the "Database" collection. It calls Storage.Initialize("SkyPathTests") and sets DataBaseLocation to a file under a new temp folder, then runs DB.Release and DB.Init. It builds an uninitialised TrayIconManager and SkyPathApplicationContext that hold only the RenamedFiles list, stores that context in Program.ApplicationProperties.AppContext, and marks the image service synchronized. On dispose it sets AppContext to null and releases the DB. Each test's constructor also calls DB.DropDB.

The new program-level test classes all join a "Program" collection and take a ProgramFixture that exposes Home and SyncFolder. They set up the real Services singletons themselves. TrayTests and UploaderTests even run a real SkyPathApplicationContext. With a separate collection, xunit may run the file-system tests in parallel with them, and they share the same static FileManager, DB and AppContext. Re-initialising storage and the data base would pull the ground out from under a running program. Nulling AppContext on dispose would do the same. So I move FileSystemTests into the "Program" collection, take ProgramFixture, and delete FileSystemFixture. Once nothing calls Storage directly, the Settings using goes too.

I keep the faked context, but only when no context exists, and I record that in _fakeContext. Dispose then clears AppContext only if this class set it. That way a real context from another class is never replaced. I move SetSynchronizedStatus from a one-time fixture step into each test's constructor. The other classes call ImageService.Reset and Logout in their own setup, so the status cannot be assumed to carry over. Without it, the monitor would hold back its batches.

Wiping the data base per test is no longer right here. The program tests already drop it themselves when they need a clean start. Instead I add a small Known helper that writes the file and inserts the row with InsertNewImageLocally, keeping the ID in _rows. Dispose deletes exactly those rows with DeleteMediaByID. The move tests that now write a file and insert a record inline then shrink to Known(name).

Folders need the same care. Each test's root now lives under fixture.Home, with a "FileSystemTests" prefix and a GUID, and dispose deletes it recursively. Dispose also points Manager.Folder back at fixture.SyncFolder. Otherwise the next class in the collection would find the shared manager watching a folder that no longer exists. CopyAndMoveKeepFilesThatAreThere currently writes its source file next to _root. Under the shared Home, that stray file would sit beside other classes' data and never be removed. So the source moves into an "Other" folder inside _root, which the recursive delete covers.

A full run of the suite should pin this down. The file-system tests should still see the same new, updated and deleted batches in any order relative to TwoWaySyncTests, TrayTests and UploaderTests. Afterwards, the classes that follow should still find the manager on SyncFolder and an AppContext that is either theirs or null. The rows created through Known should be gone.